ImmunizationDefaultsDto exposes its lookup identifiers as strings and DateOnVIS as an untyped object. The rest of the immunization models use typed values, so consumers have to parse these fields and can get values they cannot rely on. The DTO should expose typed, nullable values that match those models.

Right now ImmunizationDefaultsDto declares DateOnVIS as object. TypeofVaccineId, VFCEligibilityId, VaccineFundingSourceId, VaccineMfrId, VaccineRouteId and VaccineSiteId are strings, even though TypeofVaccineDefaultUid in the same class is already a Guid. ImmunizationHistoryDto and TypeofVaccineBaseDto are moving to Guid? for the same vaccine identifiers and DateTime? for DateOnVIS. I'll make this DTO match so a default can be copied into a history record without parsing. I'm using nullable types rather than plain Guid or DateTime because a default need not set every field, and an absent value should stay null instead of turning into Guid.Empty or DateTime.MinValue. I'm leaving ExpirationDate, VaccineDose, VaccineLotNo and VaccineUnits as they are.

Any code that builds or reads these properties as strings will need updating. That probably includes mapping code and comparisons against the string IDs, and I still need to find those. A test should serialize and deserialize a default and check that GUID strings and dates round-trip into typed values. It should also check that missing fields come back as null.